Two problems affect the numeric field checks on the registration details form. A "DOUBLE" field rejects ordinary decimals such as 1.2345 whenever they carry more fraction digits than the culture's currency format allows. The validators for "INT" and "DOUBLE" fields also have IDs that break the client-side validation script. Any decimal should be accepted, and both checks should work in the browser.

For type 1 ("DOUBLE") the validator is a CompareValidator with Operator DataTypeCheck and Type Currency. Currency accepts decimals but only up to the culture's currency fraction-digit count, so a value like 1.2345 can fail even though the field is meant to hold any double. The direct fix is to switch the Type to ValidationDataType.Double. A regex validator or a custom validator would mean reimplementing culture-aware number parsing, which the built-in Double check already does. I'll rewrite the comment so it no longer describes the currency limit and says instead that any number of fraction digits passes.

The IDs are the other problem. They are built as "CompareValidator(INT)" and "CompareValidator(DOUBLE)" with ValidatorID appended. The client script uses validator IDs as variable names, and parentheses make those invalid, so client-side validation breaks. I'll drop the parentheses and keep the INT/DOUBLE text plus ValidatorID. That keeps IDs unique when several fields share a code, and INT and DOUBLE validators still can't collide. It's probably worth checking that nothing else looks these validators up by their old IDs.

A test should confirm that 1.2345 passes the DOUBLE check and non-numeric text still fails. It should also confirm that the INT path still validates integers, and that the rendered IDs contain no parentheses and stay distinct across rows.